The sequence members TR_SEQ and EV_SEQ now belong to IAuditable. RndvContact still maps them to ITransferableEntity and so no longer fits the reworked interfaces. It must stay transferable and auditable, with one TR_SEQ and one EV_SEQ serving both roles.

Right now RndvContact maps TR_SEQ and EV_SEQ to both ITransferableEntity and IAuditable, but its class header lists only IEntityWithLifecycle, IAuditable and IHasAuditableEntity. Across the model, the sequence members are being consolidated onto IAuditable. Entities that used to point at IHasSequence.TR_SEQ, EV_SEQ, WHAT or EnableHistory are being repointed to IAuditable. ITransferableEntity probably no longer declares its own TR_SEQ and EV_SEQ, and most likely inherits them from IAuditable. Whether it does still needs a check. Either way, the dual mapping on RndvContact is now wrong.

My plan is to list ITransferableEntity explicitly on the class so the entity still counts as transferable. Each property will map only to IAuditable.TR_SEQ and IAuditable.EV_SEQ. That keeps the single backing value that the current dual mapping already shares. RndvPtAu and RndvPtCellStAu follow the same pattern and need the same fix. I also need to check the other partial parts of RndvContact for a duplicate ITransferableEntity declaration. A test should show that setting TR_SEQ through IAuditable gives the same value when read through the ITransferableEntity view.